The program now pops up a window offering the Bible CD a few seconds after it starts. The tests in this file each start the program on their own, so that window can appear partway through a test. It can then sit open, get caught by the tests that count the message boxes they close, or be left behind for the next test. Every test here should start the program the way the rest of the suite now does: registration and the CD offer both dealt with before the test begins. The checks should then see only what the test itself caused.

Every test in this file begins the same way. It builds a ShellApplication, calls Start on it, and then works inside a using on app.Shell. That startup skips the shared helper in the start tests. The helper, StartProgram, wraps Start so that the windows opened at startup get closed. Until now that meant only registration, so the hand-written startup here probably got by. The program now has a NagWorkItem that shows a form offering the CD a few seconds after the start, so that no longer holds.

That delay is the real problem. The window does not appear during Start. It comes later, while the test is already adding work items, clicking titles, or reading the browser text. Several tests here, such as the first one in the file and the two that move maps/CharlesLarkinCharts.bix and maps/biblemaps.bix aside, run inside a ModalCloser. They take closer.Closed.Count as "before" and then expect a set number of message boxes to be closed. A nag arriving in that window would probably be closed by the ModalCloser and counted, which breaks those assertions for reasons unrelated to the behaviour under test. In the tests without a closer, the form may simply stay open and affect whatever runs next.

The shared helper now waits for the nag and closes it after Start. The wait lasts until a form whose title contains "Bible CD" has been seen or ten seconds have passed. RunningProgram gets the same treatment. So the right fix here is not a private copy of that wait in every test. I will replace each pair of construct-and-start lines with StartTests.StartProgram(). I could add StartTests.AwaitNag() after each existing app.Start(), but then the startup logic would live in two places again. The next window added to startup would send me through this file once more. Using StartProgram also brings its handling of the registration window, which the hand-written version never had.

The nesting needs some care. In the tests that already open a ModalCloser, StartProgram runs inside it, so the outer closer may also catch startup windows. Those tests read "before" only after StartProgram returns, so anything closed during startup is already in the baseline. Because the nag is awaited inside StartProgram, it should not turn up later as an extra count. Each test that starts the program costs up to the ten-second ceiling if the nag never appears, for instance when NagWorkItem decides not to show it. That is a cost in time, not a false failure, because AwaitNag gives up quietly. The title match on "Bible CD" is the one assumption that could drift. If the nag's caption changes, the wait silently does nothing and the old symptoms come back.

Nothing else in these tests changes. They still dispose of app.Shell, add the same work items, and make the same assertions. The new search tests start the program through StartProgram as well. They add a ModalCloser for the nag around their own work, so the approach is consistent across the suite.

A test should pin down two things. After StartProgram returns, no open form has a title containing "Bible CD". And the tests that count closed message boxes still see exactly the number their missing file causes. If those counts hold while the nag is enabled, the startup is being handled before the test body runs.